Three settings problems need fixing. When the quality slider is dragged to a point between two quality steps, it jumps back to the exact position for that quality, so it cannot move smoothly. The sensitivity control decides whether anything changed by comparing itself with a value on a different scale. The settings validity check also passes when the flow or warning colour was never set, so settings that are not ready are accepted.

Quality and QualityControl set each other. Today, every real change to Quality writes QualityControl back as log2(quality)/3 − 1. A control value between two qualities produces a new quality, and that quality then overwrites the control with its exact position, so the slider snaps. I want Quality to leave the control alone when the current control already gives this quality under (int)2^(3·(control+1)). It should write the control only when the quality is set directly. The recursion still ends, because each setter keeps its equality guard.

The SensitivityControl setter compares the incoming control value with the sensitivity field. That field holds (100^v − 1)/99, not the control, so the comparison mixes two scales. It should compare against the SensitivityControl getter instead, which I take to return the control form. In the validity check, flowColour and warningColour are probably value-type colours. A null test on them never fails, so the check should test IsEmpty instead.

Tests should cover four cases. A control value between steps must stay after Quality updates. Setting Quality directly must move the control. Setting the same sensitivity control twice must raise no second change. Settings with empty colours must fail the check.